With the linear chart selected, exporting to CSV drops the series that should be written. VSWR, KFactor and similar series do not start with the letter "l", so the export leaves them out. A linear-chart CSV export should contain the plotted series, for example frequency and VSWR per row.

The export loop skips empty chart parameter lists. It then keeps only those series whose key starts with the same letter as the lowercased name of ChartTypeSelection. That works for SParams and "s..." series. A linear chart's name starts with "l", though, and its series carry their own names like KFactor or VSWR, so every one is discarded. I exempt ChartType.LinearChart from the first-letter check instead of building a per-type table of allowed names. The check still applies to the other chart types. The time-axis rule that follows still keeps or drops series starting with "s" so header and data columns match, and I need to confirm it doesn't wrongly strip linear series.

A related issue sits in the single-frequency calculation. With YAxis.Time it routes to CalculateSingleGDelay even for a linear chart, so that path also needs to exclude LinearChart. For the test, I set a shunt circuit to LinearChart with YAxis.VSWR and export CSV. I then assert that the 1.5 GHz row reads 1.5 and 2 when rounded.